The HUD classes are being renamed to spell the name "IxriLor", and the menu system still refers to them by the old spelling. The menu must match the renamed HUD type so the plugin builds and the HUD passes into the menu at startup.

The menu system holds a private readonly `_hud` field, and its constructor takes the HUD as a parameter. Both are typed `IxrilorHudSystem`. Across the project the HUD system and HUD data service are moving to the `IxriLor` spelling. `EntryPoint.Main` already constructs `IxriLorHudSystem` and `IxriLorHudDataService` and passes `_hud` into `new IxrilorMenuSystem(...)`. If the menu keeps the old type name, that call no longer compiles. I could leave a shim type under the old name, but that keeps two spellings alive. Renaming the references is cleaner.

The menu class itself stays `IxrilorMenuSystem`, because `EntryPoint` still constructs it under that name, so I leave it alone. I'll update only the field and the constructor parameter type, and nothing else in the menu's behaviour changes. Other places that name the HUD type under its old spelling still need a look. The check that matters is that the project builds and that startup creates the HUD and hands it to the menu without error.